The link-parsing code names its split result `mass`, and nearby form code uses throwaway names like `x` and `g`. Readers cannot tell what these hold without tracing them. I want these names replaced with descriptive ones, with no change in behaviour, so the code is easier to follow and review.

Right now the getter splits `Link` on "/" and drops empty entries. It returns an empty string if the result is null, has fewer than 6 entries, has no entry exactly equal to the expected host name, or ends in something `int.TryParse` rejects. Otherwise it returns the last entry unchanged. All of this works on a local called `mass`, which says nothing about what it holds. It is the path segments, so I'm renaming it `segments`. The code setter that splits `value` the same way gets the same name so the two read alike. In the form, `x` becomes `symbolsCode` and `g` becomes `command`.

This is a pure rename. I'm leaving every condition, bound and return value as it is, and I'm not restructuring the parsing at the same time. That keeps the review trivial. Each variable is local, so nothing outside its method is affected. Existing tests should pass unchanged. Worth pinning down: a well-formed seven-segment link returns its numeric last segment, a link with fewer than six segments returns "", and a non-numeric last segment returns "".